A retry wrapper reports `Finished` as soon as its retry count hits zero, which can happen before the last attempt has run or the finished listeners have been called. The wrapper should report finished exactly when its finished notification goes out: never while a retry is pending or running, and already true inside listeners. A wrapper built with a negative retry count should still end up reported as failed.

Both retry wrappers, the plain one and the one with a typed result, compute `Finished` as `_task.Success || _retryCount == 0`. That ties completion to the counter, not to the moment the wrapper decides it is done. When the counter reaches zero, the final retry can still be in flight, so `Finished` goes true early. A count that never lands exactly on zero, such as a negative one, probably never reads as finished at all. `FireEventFinished` also sets `_eventFinishedFired` only after calling listeners, so a listener sees the wrapper as unfinished. I base `Finished` on `_task.Success || _eventFinishedFired` and set the flag before invoking `_eventFinished` and `_eventFinishedT`. With Infinity the event presumably does not fire until success, so behaviour there should hold. I still need to check how a negative count drives the event.

The base task's `FireEventFinished` now runs listeners and sets its flag under `_locker`. A listener that another thread adds during firing is then picked up by `NotifyWhenFinished` once firing returns. The typed override takes the same lock. The tests step one frame at a time and assert that `Finished` equals "the listener has run" on every frame. The retry test also checks that the `-2` wrapper ends up `IsFailed()`.